Two groups of fields in the reel controller have misspelled names: the super-hold nudge direction flags read "Nuge" instead of "Nudge", and the bounce direction flags read "Ree" instead of "Reel". Neighbouring fields use the correct words, such as `nudgePos1` and `bounceReel1Timer`. This makes the code harder to search and read, and invites new typos when someone edits the nudge or bounce logic. Please correct the spelling of these fields throughout the class so the naming is consistent. Reel behaviour must not change in any way.

The class keeps one boolean per reel for the direction of the super-hold nudge: `superHoldNugeDown1`, `superHoldNugeDown2` and `superHoldNugeDown3`. They start as true. The reset routines set them back to true, and there are two such resets: one near the other super-hold initialisation and one much later in the file. During the super-hold phase, a flag is set true when that reel's `superHoldPos` reaches 3 and false when it reaches -1. It then decides which of two nudge branches runs for that reel, provided the reel isn't held. Separately, `bounceRee1Up`, `bounceRee2Up` and `bounceRee3Up` track whether each reel is moving up or down while it bounces. Each bounce-start routine sets its flag true. Each per-reel bounce routine moves the reel's symbols by `bounceStrength` in the flagged direction and adjusts `bounceUpDownCounterN`. It flips the flag and decrements `bouncesN` when the counter passes `bounceUpMax` or drops below `bounceDownMax`.

Nothing is functionally wrong here. The problem is only the names. "Nuge" and "Ree" are typos, and they sit right next to correctly spelled siblings like `nudgePos1`, `nudgeLength`, `bounceReel1Timer` and `bounceReel1bool`. A search for "nudge" or "bounceReel" misses exactly the flags that control direction, and that is where someone debugging a wrong-way nudge or bounce would want to land first.

I'll do a straight rename to `superHoldNudgeDownN` and `bounceReelNUp`, and touch nothing else. I could fold the per-reel triplets into arrays and collapse the three nearly identical bounce routines, which the repetition invites. That is a real refactor with real risk, though, and it would bury a spelling fix inside a behavioural change. Keeping the existing one-field-per-reel shape and only fixing the spelling keeps the change easy to review.

Before renaming I'll check whether any of these fields are exposed. The super-hold flags have no access modifier, so they are private in C#. The bounce flags are explicitly `private`. Neither declaration has an attribute on the line before it. Since they aren't public and aren't marked for serialization, the engine probably doesn't store them in scenes or prefabs, and renaming them shouldn't lose any inspector values. Being private, they also can't be referenced by name from other classes, so the change stays inside this file. It's still worth a quick project-wide text search for the old spellings in case anything refers to them as strings, though I don't expect any hits.

What has to change is every occurrence within the class. That covers the declarations, both reset blocks, the super-hold direction assignments and branch conditions, the three bounce-start routines, and the three bounce-update routines. In the bounce routines the flag appears in the symbol-movement branches, the counter update and both flip checks. Missing even one occurrence would fail to compile, so the compiler catches an incomplete rename for me. The real hazard is a search-and-replace that catches unrelated identifiers, so I'll replace the full field names rather than the fragments "Nuge" or "Ree".

A test doesn't need new assertions about names. It should confirm the behaviour is unchanged. During super hold, a reel at position 3 should nudge in the down direction and a reel at -1 should reverse, while held reels stay still. A bounce should start moving upward, reverse when the counter passes `bounceUpMax` and when it falls below `bounceDownMax`, and decrement its bounce count on each reversal. Running a super-hold sequence and a reel stop with bounce before and after the rename, and comparing reel positions, would confirm nothing moved.